The Schwiegerkind relationship role is unusable. Its Objekt accessor returns nothing, and asking for its German nominative or genitive label throws NotImplementedException. It needs to behave like a real singleton role, with a key and a degree of 1, and with gendered labels for son-, daughter- and child-in-law.

Right now Schwiegerkind has a private static field Kind that is created once by its static initializer. Objekt is a separate auto-property with no setter and no initializer, so it always returns null. Key and Degree are getter-only and never assigned. Genitiv and Nominativ throw. I'll add a private constructor. It sets Key from RoleId and Degree to 1, then calls Register(), probably so the base class can look the role up later. Objekt becomes an expression that returns Kind, so there is exactly one instance. I leave Consanguine unset because an in-law is not a blood relative. The sibling roles like Enkelkind set it to true, but SchwagerBase, also an in-law, leaves it unset too.

The labels use ByGender with three forms: Schwiegersohn, Schwiegertochter and the neutral Schwiegerkind, in both cases. A test should check that Objekt is non-null and always the same instance. It should also check Key and Degree, and the three gendered forms of each case.